When a device's CPR evaluation panel is toggled, an exception in the async per-item handler on that page goes unhandled. It can crash the app or be silently lost. Failures there should be caught and logged the same way the page logs other errors, so the app stays up and the problem can be diagnosed.

The page filters CPREvalltems down to the entries whose Device.Id matches the current device and runs an async lambda on each through ForAll. That lambda toggles the panel. A visible panel is hidden, disconnected and has its inputs cleared. A hidden panel is shown, its completion flag is reset, and its inputs are refilled from the saved evaluation. Because the lambda is async and ForAll probably does not await it, an exception thrown inside it escapes any surrounding handler. On .NET an unobserved exception from an async void delegate can take down the process.

I'll wrap the whole lambda body in a try/catch on Exception. The catch calls LogServiceHelper.Instance.Log with MicroCode, "Error", the type name, the message, the inner exception message and the stack trace. That keeps one item's failure from stopping the page. The outer return after the loop stays unchanged. A test should force an error during the toggle, such as a null saved evaluation, and check that the error is logged and the app keeps running.